The browser window builds its store tree only when the host configuration check passes, but that check runs just once, when the window is first shown. The toolbar's Refresh button rebuilds the tree directly without asking again. So a window that refused to show the tree at start can still fill it through Refresh, and a host whose configuration changes while the window is open is never checked again. Refresh should apply the same check as start-up, every time: the tree is built when the check passes and stays empty when it refuses. The other toolbar buttons should behave exactly as they do now.

Today the form's Shown handler, HostForm_Shown, calls DisplayOptions.CheckHostConfiguration and calls RefreshTree only when that returns true. All toolbar buttons go through one ToolStrip.ItemClicked handler that compares e.ClickedItem against each button. Its refreshButton branch calls RefreshTree with no check. That gap is the whole problem: start-up and refresh build the same tree but follow different rules.

I want one method, shared by both paths, that runs the check and builds the tree only if it passes. Shown and Refresh will both call it, so the rule lives in one place. I considered two alternatives. One is to call HostForm_Shown from the refresh branch, but that drags in a Shown-specific signature and name for an unrelated trigger. The other is to move the check into RefreshTree itself. But clearAllButton also calls RefreshTree after root.ConfirmClearAll, and I don't want to change what Clear All does here. While I'm in this code, I'll replace the ItemClicked dispatcher with one Click handler per button. Back, Forward, Clear All and User Assemblies keep their current bodies, and Refresh and Shown get small delegates that call the shared method. Each handler then does one thing, and a PerformClick on a single button lands straight in its own handler.

Besides the handlers, the wiring in the component setup has to change. The ItemClicked subscription goes away, each button gets its own Click subscription, and the Shown subscription points at the shared method. I still need to search the project for anything else that hooks toolStrip_ItemClicked or HostForm_Shown by name, since both names disappear. One edge case: the check does not always just return false. In the test environment it can throw from the string lookup while composing its refusal. With the new wiring that exception comes out of the refresh click just as it comes out of Show, and the tree is left untouched rather than half-built.

The tests should pin down three things. Showing the form while the host check refuses must fail inside DisplayOptions.CheckHostConfiguration. Clicking refreshButton through PerformClick must reach the same refusal path; the stack trace should contain the check's refusal string, Strings.GetString26. And the tree's Nodes count must stay at 0 after both. A second case should let the check pass and confirm that Show goes on into building the root node, so the gate is not blocking everything. That test can assert on RootNode's constructor in the stack trace, since the string lookup fails there.